The rebase workbench still names the repository row type by an old name and imports a view-model namespace it should not need. The code is moving onto one repository status type. The workbench should name that type so it keeps building and reacting to snapshot changes.

OnRepositoryStatusChanged rebuilds the detail files and re-evaluates OpenConflictsCommand when the property name is null, empty, or the Snapshot property. It names Snapshot through nameof on RepositoryEntryViewModel, which is why the file imports MultiGitGui.App.ViewModels.Models. The new service interfaces, such as IRefreshSession, ITargetedRefresh's neighbours and IConflictWorkbenchContinuation, take RepositoryStatusViewModel from MultiGitGui.App.ViewModels. So that is probably the type whose PropertyChanged this handler listens to. Naming a different type here is misleading, and it will break the build if the old type or namespace goes away.

I'll point the nameof at RepositoryStatusViewModel.Snapshot and drop the Models using. The string is still "Snapshot", so the runtime check does not change. I should confirm that nothing else in the file still needs the removed namespace. A test should raise PropertyChanged for Snapshot, and also for a null name, then check that the detail files rebuild and that OpenConflictsCommand raises CanExecuteChanged. An unrelated property name should do neither.